The play-mode tests overlap. The start tests check where the character first stands, which the run tests already cover. The first-run walkthrough also detours through the About screen before it reaches settings. Each suite should check only its own area, so a single failure points to a single place.

Today the first start test asserts that Play.Show() reports "player: platform 0 (DefaultPlatform". It also asserts that PlayerController.Instance.currentPlatform is the first of LevelBuilder.Instance.activePlatforms. The run tests already pin the starting platform with Assert.Same and a position check. The menu-flow test opens settings, then SettingsView.OnAboutViewOpen, checks AboutView and backs out, and only then checks SettingsView. So one About regression breaks an unrelated start test.

I'm trimming the start tests down to what a start owns. That means the loading screen is hidden, the GameView is shown with its description, and the ambient light is set. The flow test now opens settings directly and goes on to SettingsView and GameCompleteView as before. The same pass pulls the climb and die helpers out of the run and after-run tests into Play.ClimbTo and Play.Die, and drops the About step from the menu test. Where About coverage lives now, and whether the Show text still carries the player line, still needs a check so nothing goes uncovered.